On Windows, a live sample built from PDH counters reports CPU, cores, performance and clock, but no memory figures. Live samples should carry total and available memory, taken from the Windows helper's readings, so that memory use can be shown live on Windows too.

Today the Windows sampling path reads only PDH counter text. The PdhCountersBecomeASample test feeds ReadPdh the processor and network counters, then checks Cpu, Cores, PerfPercent and ClockMhz. MemTotal and MemAvailable are probably left empty on that path. The collector already reads a LANMELIO_WINDOWS readings file for displays, GPU temperatures and drive temperatures. "Total memory" and "Available memory" lines in that file seem the natural source, rather than adding memory counters to the PDH query set. I would have ReadPdh, or whatever builds the LiveSample, read those two values from the same source.

The test has to supply that file while it runs. I'll wrap the ReadPdh call in a StandInFile for LANMELIO_WINDOWS that holds 8000 total and 3000 available, then assert that MemTotal and MemAvailable come through unchanged. I still need to check that a missing or partial readings file leaves memory unset instead of throwing. I also need to check what units the values carry.